The text-decoration property parser ("none | [ underline || overline || line-through || blink ]") still uses the older generic parser base, the older attribute table and flag style. Other list-valued CSS properties have moved to a dedicated list-property base with keyword collections. This one should follow the same model so every list-style property parses the same way. Keyword parsing and the "none" default must behave exactly as they do now.

Today TextDecorationProperty derives from AttributeValueParser. It passes AttributeFlags.n4105 to the base constructor and keeps its keywords in a NamedAttributeTable. The entry for "none" is stored as DefaultValue2. Parsing goes through ReadSequence with a '\0' separator, and each item is resolved with ReadFromTable against the keyword table. The property is really a list of keywords, so it belongs on the list-property base that the codebase now offers. That base takes a KeywordMode instead of the opaque flag value, keeps a fallback rather than DefaultValue2, and exposes ReadList and ReadKeyword.

I am switching the base to ValueListProperty, passing KeywordMode.Keywords, and moving the table to KeywordValueCollection. The "none" entry returned by Add is assigned to fallback. I could keep AttributeValueParser and only rename calls, but the point is for this property to share the list semantics with its siblings, and a half-migrated class would keep the old flag in use. The separator stays '\0' and every existing keyword entry stays, including the non-standard "no-underline". I still need to confirm that KeywordMode.Keywords really means the same thing as n4105 did, and that fallback is a protected field on the new base. I should also check that nothing outside this class reads DefaultValue2 on this parser, and that the separate defaultValue field still agrees with the fallback.

Tests should cover "none" on its own, combinations such as "underline overline", an unknown keyword being rejected, and an empty value resolving to the "none" fallback.